The dictionary that caches per-bus load text in the CAN provider list control is named with a typo, "buslouads". It is misleading and makes the field hard to find by search. Rename it to a correctly spelled name that matches the file's casing convention. Drawing, clearing and updating the bus-load labels must behave exactly as they do now.

The private readonly field m_buslouads holds the bus-load strings keyed by list box index. Three places use it. updateBusLoadTexts clears it when asked to and then fills it. It counts up i for each CANProviderConfiguration in Settings.Default.CANProviders whose State is above ProviderState.Unavailable and stores the text under m_buslouads[i++]. The draw handler reads it with TryGetValue(e.Index, ...) and appends whatever it finds, or nothing when there is no entry, after the BusId and bit-rate text. The only problem is the misspelled name. I'll call it m_busLoads so it matches camel-cased fields like lstBoxProviders, and update those three references.

A field rename is the least risky choice. Changing its type or how the keys are built would be a behaviour change and is not the goal. The field is private, so nothing outside the class should depend on it, but I still want a project-wide search for "buslouads" to make sure nothing else, such as a designer file or reflection, uses the old name. Nothing new needs a test. The existing behaviour should stay the same: busy buses still show their load text, and a cleared dictionary draws labels without it. A clean build is the main check.